The XmlCodeStyleSettings class has its preview resource override placed above the serialized data members, which breaks the convention that serialized fields come first. Reorder the class so its DataMember fields lead and the override follows, with no change in behaviour or serialized output.

Right now XmlCodeStyleSettings declares the PreviewResourceManager override, which returns XamlStrings.ResourceManager with a comment saying the XAML previews serve the XML page too, before the two DataMember fields, General (Order 1) and Indentation (Order 2). The code works, but a reader scanning the class for what gets serialized meets a non-serialized property first. I want the serialized fields to lead and the override to follow. The sibling language settings classes probably use that layout, though I still need to check them.

I'm only moving the property, not changing it. Its body and comment stay the same. DataContract serialization uses the explicit Order values and the member names, not where the members sit in the source, so the serialized output should be identical. A round-trip serialization test of XmlCodeStyleSettings before and after the move would confirm that.